The map page in the embedded browser calls back into the main form through window.external. This is how it saves polygon vertices, reports the map centre and zoom level, syncs the outlet combo, stores markers and flows inside a polygon, and records moved points. Because the form exposes no class interface to the page, these calls do not reach form1, so map edits are not saved and the toolbar does not follow the map. Every callback the page uses should be visible to it under a fixed, deliberate set of method names.

Right now SavePolygone, MapCenter, setZoom, selectCombo, SaveMarkerInPolygone and SaveFlujoInPolygone are plain Public Subs on form1. The same is true of the other callbacks spread across the partial class files, such as addNewPoint, Save_OUTL_Moved, Edit_Flujos, saveLatLonPriceZone and OUTL_Run_Action. The bodies work. SavePolygone inserts into AREAS_COORDINATES with Str so the decimal point is always ".". setZoom updates ToolStripStatusLabel2 and the highlighted zoom button. selectCombo sets ComboIconOUTL.Text while notCenterOUTL is True. The problem is that form1 exposes no class interface, so window.external has nothing to dispatch these names to.

I want to declare one COM-visible interface that uses IDispatch and lists exactly the methods the page may call. Then form1 implements it, and each existing method gets an Implements clause. I could instead give the form an auto-generated dispatch class interface. That would hand the script the whole Form surface, every control and every inherited member, and the set would change whenever someone adds a public method. An explicit interface keeps the contract small and readable. It also lets the compiler check that each signature matches.

Signatures have to match the interface exactly. SavePolygone takes Single for Lat and Lon and Integer for Area_ID, while setZoom and MapCenter take String. I keep the existing types so the page's argument coercion behaves as it does today. OUTL_Run_Action is overloaded, and COM cannot expose two members with the same name. The second one, the marker-click overload with (OUTL_ID, name1), reaches the page as OUTL_Run_Action_2. The page script probably needs a look to confirm it calls that name. The interface doc should state this so nobody is surprised later.

Beyond this file, every other callback needs the same Implements clause in its own partial file. That covers addNewPoint, addNewPointOUTL, addNewPointTraffic, Save_OUTL_Moved, Save_Flujos_Moved, Edit_Flujos, saveLatLonPriceZone, saveLatLonPolygoneTAautomat, SaveLatLongFromAddress and OUTL_Run_Action. The remaining interface members, including callfunction, ShowMarkersTree, CheckLatLonFromAddress, SaveCalRout and the price and TA "ShowSelected" methods, need it as well. The class-level Implements on form1 also has to be in place, and I still need to check where that declaration lives.

A test should load the map page and fire each callback from script. It should check that SavePolygone adds a row to AREAS_COORDINATES with the given lat, lon and area. It should check that setZoom changes the status label to "    Zoom = " plus the level, and that MapCenter moves the old centre into previousLat and previousLng. selectCombo should set the combo text and leave notCenterOUTL False afterwards. The marker click should reach the two-argument OUTL_Run_Action through OUTL_Run_Action_2.